The report screen has two problems. First, once a re-login after an expired session fails, the screen never tries to log in again when the session expires later. It stays stuck until the user leaves it. Second, on devices set to locales that use a comma as the decimal separator, the page size values read back from the web view are parsed incorrectly or fail to parse. This breaks rescaling of the report. Both should behave the same as a successful login and an English locale.

In the SessionExpired branch, `reportReLoadingFlag` is set to true before `remoteServer.Logout()`. That makes any passes arriving during the re-login return early. The flag is reset to false only on the success path, after the login. The catch block that logs "Login failed reportViewModel !" leaves it set. The existing comment admits this: after a failure, later SessionExpired passes do nothing. I'll also clear the flag in the catch block so a later expiry can retry, and rewrite the comment to match. I considered moving the reset into a finally block. I'm keeping the reset explicit in each path because the success path clears it at a specific point, and I don't want to change that ordering. A test should simulate a failing login, then a second SessionExpired, and check that a second login is attempted.

The sizing code parses strings with plain `Double.Parse`. These strings come from JavaScript: the WSSIFrame width and height attributes, and the comma-split `reportSizeResponse`. That parse uses the current culture. JavaScript always emits a '.' decimal point. So on a culture like de-DE, "812.5" either becomes a wrong value or throws. When it throws, the existing catch swallows it and rescaling silently stops. Passing `CultureInfo.InvariantCulture` to all three parses fixes this. The `reportSizeResponse` split on ',' is unaffected, because the separator between values is separate from the decimal point. The file probably needs a `System.Globalization` using if one isn't already present. A test should run these parses under a comma-decimal culture and assert the values are correct.